When a baseline script is loaded and written back out, two pieces of state are lost. The enrolled flag is always written as false, even when the loaded script had it set to true. The public key variable is always written as an empty string, even when a signing public key is already known. Regenerating a baseline should carry both values through, so a device that is already enrolled, or already has a key, is not treated as new on the next run.

The parser that reads the variables dictionary into the baseline info already picks up the password base64 and the enroll function options, but it never looks at `_variable_enrolled`. The writer hardcodes that line to `_falseValue`. In the signing path, `_variable_publicKeyString` is hardcoded to an empty string, and a key is only generated when `needGenPublicKey` is set and `SignPublicKey` is empty. So any existing enrolled state and any known public key are dropped each time a script is regenerated.

My fix adds an `Enrolled` bool to the model and sets it during parsing when the variable equals `_trueValue`. The writer then emits true only when `Enrolled` is set and `PasswordDoneKey` is non-empty. I tie it to the done key because an enrolled flag without a done key would describe a state the script cannot back up. For the public key line I write `EscapeScriptValue(setBaselineInfo.SignPublicKey)` rather than leaving it empty. The existing generation branch still runs only when the key is empty, so a known key is kept and a missing one is still generated. `SignPublicKey` may be null, and `EscapeScriptValue` already receives values such as `CurrentPassword` that are probably nullable. I still need to confirm it handles null. Other places that build the baseline info object, for example the UI or the callers, may need to fill in `Enrolled` as well.

Tests should pin down four things. Parsing true gives `Enrolled` true, and any other value gives false. Writing with `Enrolled` set and a done key produces true. Writing with `Enrolled` set and an empty done key produces false. A non-empty `SignPublicKey` comes through the public key line unchanged and does not cause a new key to be generated.